In the server explorer, tables and views can't be deleted, shown as data, or described. Every call that the table and view handlers make for these actions throws "tables and views (issue 4)". This covers dropping the object, getting its definition, listing its columns, finding its primary key, limiting a query to its first rows, and reaching the underlying connection. Deleting a table or view should drop it once the user confirms. Show Data should open the rows with identity and key columns marked. Both kinds of object should describe their columns from the catalog.

Today the common provider base class holds only the VSConnection and two virtual members, GetXmlDbObjectDetailsDeep and ExecuteDropObject. Both throw, and ExecuteDropObject's message points at z/OS native procedures. The table and view handlers derive from it and add their own stubs for GetSQLForMaxRowsSQL, GetDataTableDbObjectDetails and DbConnection, and they throw on drop and on the deep details. The table handler does the same for GetPrimaryKeys. Any menu command that reaches these members fails, so table delete and show data can't work.

Most of this code is identical for tables and views. The row limit, the column description from SYSCAT.COLUMNS, the connection and the drop statement differ only in the word TABLE or VIEW. I don't want two copies, so I'll put the shared members in the base class and delete the stubs from both handlers. DbConnection becomes a plain property over m_vsConn.DbConnectionInst. GetSQLForMaxRowsSQL returns a FETCH FIRST n ROWS ONLY clause. The handlers keep only what is specific to them. Each overrides GetXmlDbObjectDetailsDeep by passing "table" or "view" to a shared XML builder, and each implements its two-argument ExecuteDropObject through a shared drop helper. GetPrimaryKeys stays in the table handler because only tables have keys.

The catalog queries need user-supplied names, and I'd rather bind those than paste them into SQL. I'll add a small protected Query helper that creates a command from the VSConnection and adds one DbParameter per value. The parameters are named p0, p1 and so on to match @p0, @p1 in the text, and a null value is sent as DBNull.Value. It returns the command's DataTable. The column query left-joins SYSCAT.COLIDENTATTRIBUTES, so START and INCREMENT are filled for identity columns and null for the rest. It also returns COLNAME, TYPENAME, LENGTH, SCALE, NULLS, IDENTITY, KEYSEQ and the default, ordered by COLNO. Explorer nodes may carry quoted names, so schema and object go through SQLObjectListBuilder.UnquoteIdentifier before binding. The DROP statement can't take parameters for identifiers, so it formats both parts with SQLIdentifierFormatter.FormatModelIdentifier.

The XML builder makes a root element named after the kind, with name and schema attributes. It adds one column element per catalog row, with attribute names lowercased from the result columns. Each value goes through Convert.ToString and Trim. That turns DBNull into an empty string and strips the padding of fixed-width catalog fields such as NULLS and IDENTITY. The column aliases are quoted in upper case so the DataTable column names don't depend on how the driver reports them.

A few edge cases matter. A table without a primary key should give an empty string from GetPrimaryKeys, not an empty KEYS element, and the keys should come back in KEYSEQ order. Dropping a table that doesn't exist will raise from the command, and the caller has to turn that into a "could not be deleted" message and keep the node. That is probably the Table designer's job, and its error handling still needs a look. A view's column list comes from the same catalog query, so views need no separate path.

Tests should create a scratch table, answer Yes to delete, and check that the catalog count goes to zero, the hierarchy node is gone, and the output ends with "Executed successfully." Answering No must keep both the table and the node. An empty schema should throw ArgumentException. Deleting a missing table should report that it could not be deleted and leave the node alone. Show Data on a known table should produce grids whose identity and key columns are flagged, which exercises the column query, the row limit and the primary-key XML together.